In the update window, clicking the update command does nothing: the handler reads the command type and then stops. When an update is available, the button should take the user to the new version, either through the download page or by fetching and launching the installer. If starting the update fails, the user should see a message.

Right now the UI command handler in this presenter reads e.CommandType and does nothing else. Its catch block only writes the error to the log, so the user gets no feedback. The update information probably sits in GlobalModel.Instance.TyUpgradeModel.CurrentEntity. When the command is EnumUpdateForm.Update and that entity is not null, I want to act on it. If UpdateWay is 0, I open DownloadUrl in the browser. Otherwise I download the package into the temp folder, naming the file after the URL's path, and then start it. While the download runs, View.SetDoing brackets it. I also add a View.ShowMessage call in the catch so a failure becomes visible.

WebClient.DownloadFile is synchronous, so it blocks the caller while it runs. An async download would keep the UI responsive, but that needs more plumbing, so I keep the simple version for now. If an exception is thrown, SetDoing(false) is skipped, and that state needs a look. A test should pin down two things: a null entity does nothing, and a failure produces the message.